Loading a saved issue whose ranges element is written as an empty, self-closing tag fails. The reader throws instead of producing an issue with no ranges. Issues with zero ranges should load cleanly so that persisted data round-trips without errors.

The XML reading method takes the Name attribute, enters the issue element, then calls ReadStartElement on the ranges element. It loops over each range child, parsing each with ParseRange and adding it to _Ranges. After the loop it calls ReadEndElement twice. When the ranges element is empty and self-closing, ReadStartElement consumes the whole element. There is no closing ranges tag left, so the first ReadEndElement lands on the issue's end tag and the second one fails.

I'll check IsStartElement(STR_Ranges) together with IsEmptyElement before consuming the ranges element. If it is empty, I skip both the range loop and the extra ReadEndElement. The issue's own end element is still read. An alternative is to call reader.Read conditionally, but keeping ReadStartElement and only skipping the matching end read changes the least. Tests should cover an empty self-closing ranges tag and an open/close ranges pair with no children, which still goes through ReadEndElement. They should also check that several ranges still parse and that the reader ends up positioned past the issue element.